Native code can hand us a `RequestAllPackagesForUserCompletedEventHandler`, but the projection has no way to wrap it as a managed delegate. The handler type can only be implemented in C# and called from native code, not the other way round. The other delegate projections in the solution have the same gap.

What's wanted is for a native handler to come back as a working managed delegate. Invoking it should pass the sender and event args through to native code and raise an exception when native code reports a failure. The delegate's interface identity should also be available at runtime.

Today this static class covers only the managed-to-native direction. It holds the vtable that native callers see and `Do_Abi_Invoke`, which runs the managed handler and returns zero only when it finished without throwing. The class has no interface identifier and nothing that can call back into a native delegate object. In the face-detection handler, `CreateRcw` already builds a `NativeDelegateWrapper` from `IID` and binds its `Invoke`. Any similar `CreateRcw` here probably fails to compile, or is absent, until those two members exist.

For the identifier I'll expose a `ref readonly Guid IID`. It reinterprets a `ReadOnlySpan<byte>` initialised from a constant byte array, so the compiler can place the bytes in static data. That means no allocation and no static constructor, which a `static readonly Guid` field would need. The sixteen bytes must be the little-endian layout of this delegate's GUID. Getting the first three groups byte-swapped is the easy mistake, so I'll check the bytes against the type's declared GUID rather than trust a copy.

The wrapper holds an `ObjectReference<IUnknownVftbl>`. I could define a dedicated vftbl struct for this delegate, but a WinRT delegate's vtable is just IUnknown plus `Invoke`. Using `IUnknownVftbl` and indexing slot 3 of the raw function-pointer table (the entry after `QueryInterface`, `AddRef` and `Release`) avoids a per-delegate struct. That matches how the sibling handlers are being written. For the same reason, the face-detection `CreateRcw` should request the object reference with the generic `IUnknownVftbl` argument, so its type lines up with the wrapper's constructor.

`Invoke` takes an `IPhotosPackageManager` sender and a `RequestAllPackagesForUserCompletedEventArgs`. It marshals the sender through `MarshalInterface<IPhotosPackageManager>.CreateMarshaler2` and the args through the ABI `CreateMarshaler2`. It then calls slot 3 with both ABI pointers and feeds the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`. `GC.KeepAlive` on the object reference makes sure it isn't finalised mid-call. Both marshalers are released in a `finally`. If the first marshal throws, the second is still default, so disposing a default value has to be harmless; I expect it is, but it's worth confirming. Null sender or args should probably become a null ABI pointer. That depends on `CreateMarshaler2` and `GetAbi` handling default values, which I'll check rather than assume.

The wrapper also implements `IWinRTObject`, with `HasUnwrappableNativeObject` returning true and `NativeObject` returning the held reference. That lets a delegate that came from native code go back out as the original pointer instead of gaining a second managed-to-native layer. The query-interface cache and additional-type-data dictionaries are created lazily with `Interlocked.CompareExchange`. Concurrent first access then settles on one instance, and delegates that never use them pay nothing. The same members are going into `PackageStatusChangedEventHandler`, `EditorUserFeedbackRequestedHandler` and `EditorFaceDetectionRequestedHandler`, and probably the remaining handlers, so I'll keep the shape identical across them.

A test should check three things. First, that `IID` equals the GUID the delegate type declares. Second, that a delegate created from a native pointer forwards both arguments when invoked, and turns a failing HRESULT into a thrown exception. Third, that handing that delegate back to native code yields the same underlying object rather than a new wrapper.